The initial values sheet under 各種登録情報 does not work as a single settings record. Values entered there do not reliably come back when the sheet is reopened. Several settings on the form probably have no matching field to load into or save from, such as short-stay transport, the staple and side-dish meal categories and the record-keeping options. After a save, the rest of the program keeps using the old cached initial values. Saving repeatedly should update the same one row, reopening should show what was saved, and the change should take effect at once.

Today c登録_初期値情報画面 is a thin subclass of the generic c画面_簡易 with no side list. It leaves loading, binding and saving to that generic path, which probably treats M_初期値情報 like an ordinary list table rather than one fixed row. On the data side, cデータ_登録_初期値情報 declares public fields for the vital-sign, day-service and short-stay flags. It has no fields for 短期_22_送迎 and 短期_25_送迎, the 施設_食事 staple and side-dish entries, 食事_目安などコメント, or the 経過記録 and 利用者請求 options. Tagged controls for those settings probably have nothing to bind to. Nothing refreshes mCashManager after a write either.

I will move the screen onto c画面_基本 and give it its own form, its own data object built from CreateControlList against DB_TBL_NAME, no side list, and an IsDataOK that always passes. Loading calls LoadData with empty keys so it always reads the one row. After a successful save, bc保存成功 simply reloads the form. In the data class I add the missing fields and override SaveData_Ado. It calls the base save first, returns False if that fails, and only then calls mCashManager.Update管理情報_初期値情報. This puts the cache refresh wherever the row is saved. A failed write leaves the cache alone.

The test should enter a pulse upper limit, another numeric value and a checkbox, save twice with a different second value, and expect the confirmation message both times. It should then switch to another tab and reopen the sheet. The test pins down the reshown values, the checkbox, exactly one row in M_初期値情報, and the cached バイタル_初期値_脈拍_適正上限値 matching the saved value.